In this test, one step sequence appears twice, word for word. The sequence opens the Shaper editor through "Create" on the My designs tab and waits for an 80-a-side volume. It then escapes out, switches to the challenge tab and clicks the game door. Because it is duplicated, any change to the flow, such as the expected volume size, the exit key or the door, has to be made in both places by hand, and the two copies can drift apart without anyone noticing. The sequence should be written once and used at both points, with the test's behaviour unchanged.

In this test I first click HomeMenu.Instance.myDesignsTab. Then I call DesignManager.Instance.StartGoToEditor("Create", null, false, EnuDesignType.Shaper) and wait until ShapeManager reports the editor as enabled and the modifyTerrain volume has XSize 80. After that I press Escape, wait for the editor to close, click the challenge tab and open the game door. Later, after the 32-a-side checks and an Escape, the same six statements from StartGoToEditor through ClickDoor appear again, identical. Only the assertion that follows each copy differs. The first waits for the game browser's title screen panel. The second waits for GameMaker's gameBrowserPanel.

Since the repetition sits inside one test method and uses the local volume variable, the lightest fix is a local Action lambda that captures volume. I would call it at both points. A private helper method would need volume passed in, or fetched again from World.Instance.modifyTerrain.voxelObject. That is probably fine, but it widens the scope of something only this test uses. A lambda keeps the sequence next to its one use.

Order matters. The volume variable is set after the first StartGoToEditor call today. It has to be declared before the lambda, and the lambda has to be defined before its first call. So I move the StartGoToEditor call below the volume assignment and into the body. The volume is read once, before the first editor visit. The lambda captures that same reference, exactly as the inlined code does, so the 80-size check sees the same object both times.

There are no behaviour changes. The myDesignsTab click stays outside the lambda and runs only once, as it does now. The two assertions after each call stay where they are, because they differ. The test itself is the check: it should pass exactly as before, with both calls reaching their separate panels.